The EqualTowers achievement is awarded even when the tower counts differ. For example, 3 knights, 2 druids and 2 dragons pass it. It should be granted only when the knight, druid and dragon counts are all equal and none of them is zero. The rule tests should check both cases.

Right now the EqualTowers check in AchievementTracking first requires all three counts to be positive. It then adds intKnightCount / intDruidCount and intKnightCount / intDragonCount and compares the sum to 2. Because of integer division, each quotient is 1 whenever the knight count is at least the other count and less than twice it. So 3/2/2 passes. The existing rule test sets intKnightCount to 3 with 2 druids and 2 dragons and expects the box to be checked, which means it confirms the bug. I'll replace the division with direct equality checks: knights equal druids, and knights equal dragons. I'll keep the positive-count guard so that zero towers still fails, and I'll rewrite the comment to match.

In the test, I'll set the knight count to 2 so the first CalculateAchievements run sees 2/2/2 and checks the box. Then I'll clear the box, set knights back to 3, and recalculate. The test should show EqualTowers stays unchecked, so unequal counts can no longer slip through.